The person-type and exception-severity enumerations now use shorter member names: Fisica, Juridica and Nenhum for TipoPessoa, and Erro and Aviso for TipodeExcecao. The business classes for administrators and fiscal council members still refer to the old names, so they no longer line up with the entities. These classes must use the current names, and administrators and council members must still always be natural persons. An exception caught while processing "Eventuais Condenações" must be reported as an error, because the stored severity name is what the error tree uses to pick its icon.

Right now this class sets the member's person type in three places: the constructor, the name setter and the CPF setter. Each time it calls _pessoa.AtribuirTipo and also assigns _adm.PessoaMembro.TipoPessoa, both with TipoPessoa.PessoaFisica. In the "Eventuais Condenações" block, the catch builds a Validador with TipodeExcecao.Validacao, origin "AdministradorMembroConselhoFiscal", and ex.Message as its text.

The enumerations now use Fisica/Juridica/Nenhum and Erro/Aviso, so every reference to the old names has to move. It matters beyond compiling. ValidacaoSECNegocios probably saves the severity's name into TIPO_ERRO, and the error tree later uses that text as an image key. An exception in this block should show up as an error, so it becomes TipodeExcecao.Erro. That changes what the entry means, not just its spelling, because Validacao is not simply renamed to Erro here.

I could cast to the old integer values or keep obsolete aliases in the enum, but aliases share a value, and ToString on that value may return either name. That would make the persisted text unpredictable. A straight rename at every call site avoids this. The same renames are needed in the sibling business class, in the reference-form class (the responsible-technician PessoaNegocios, and the "SEM_AUDITOR_ATIVO" item that becomes Aviso), and in the shareholder-control screen. In that screen "Ações em Tesouraria" moves to Nenhum, and the TotalGeral checks move to TipoControleAcionario.Total. Whatever other code still uses the old names needs a look too.

The CPF setter still passes an empty CPF through AtribuirCpfCnpjPermiteVazio. Only the type argument changes, so empty-CPF handling stays with PessoaNegocios. Any saved data or image keys keyed on the old severity names will probably need checking. A test should save a securitization-form error through ValidacaoSECNegocios on a fresh database, with the new Sec validation switched on. It should then assert that TIPO_ERRO holds exactly "Erro".